The event controller's dialog-showing method does nothing at all. Anything that the active-event check leaves pending is never opened: the events dialog, queued offer dialogs and the daily offer. Players therefore never see event intros or offers. These pending dialogs should open when that method is called.

Right now ShowEventDialogue has an empty body. CheckForActiveEvents probably sets eventToShow, dialogToOpen together with the dialogsToOpen queue, and dailyOfferDialogToShow, but no code consumes those flags. The events intro and the offers stay pending forever. I will open each pending item through UIManager.instance.showDialog: the EventsDialog first, then everything in the queue, then the DailyOfferDialog. I will not clear any flags in this method, because the dialogs reset their own flags when they are shown or closed. Clearing them here would duplicate that bookkeeping and could drift out of sync with it.

The queue loop checks both that dialogToOpen is set and that the queue still has entries. That way an empty queue is harmless even when the flag is set, and I drain the queue with Dequeue so nothing opens twice. A test should cover the case where nothing is saved: the hub becomes ready, and the reached event's intro window opens inside the EventsDialog.